When I change the cell count on an existing HexMap by assigning NofCells, the map keeps its old cell centers and cell size. Lookups like CellCenter and CoorFromPoint then give wrong answers. Resizing the grid should leave the map consistent with the new cell count.

At the moment the NofCells setter only writes the value into MapData. The Centers array, the cell size and inverseCellSize were all computed for the old count and stay as they were. After a resize, CellCenter and CoorFromPoint therefore still use the old geometry, and Centers may even have the wrong dimensions. I'll have the setter reallocate Centers to the new size, call RecalcCells, and then refresh inverseCellSize from the new CellSize. RecalcCells also rebuilds NeibVector. That uses Add, which probably throws the second time through because the direction keys already exist. So I'll switch it to assign by index, which works for both the first build and later rebuilds.

The test should build a map with 240 by 180 size and 12 by 10 cells, then resize it to 24 by 19. After that it should check three things: CellSize becomes 10 by 10, CellCenter(20, 15) is (205, 150), and CoorFromPoint maps that point back to (20, 15).